The cloud sync handlers and the related services still send their log calls through `SyneNix.Logger`. Everywhere else the code base uses the ZenmeRex naming. Logging in these handlers should go through the project's own `ZenmeRexLogger.Logger` entry point. This keeps naming consistent and lets the old logger reference be dropped. Messages, log levels and exception handling must stay exactly as they are.

This acoustic handler in the cloud synchronizer calls `SyneNix.Logger.LogException` in the catch blocks of `UpdateLocalDataStatus`, `UpdateTextNoteLocalDataStatus` and `UpdatePhotoNoteLocalDataStatus`. It also calls `SyneNix.Logger.LogDebug` after a successful group delete response. The same pattern shows up across the thermal handler, the DAL, the sync service base, the file system monitor and the asset WCF service. So this is a project-wide rename of the logger entry point to `ZenmeRexLogger.Logger`, not a behaviour change.

I'll keep the method names `LogException` and `LogDebug`, and every message string, exactly as they are. That way existing log output and anything that greps it stay stable. I'll also leave the control flow around the calls untouched. Catch blocks that swallow exceptions keep swallowing them, and the DAL paths that roll back and rethrow keep doing so. I'm not wrapping or aliasing the old name. A partial migration would leave two logger entry points alive, which defeats the point. I still need to check that `ZenmeRexLogger` is reachable from every affected project, either through a project reference or a using directive. I also need to search the remaining files for leftover `SyneNix.Logger` uses. There's no logic here to unit test. The build compiling, plus a check that log lines still show up with unchanged text in the configured sink, should be enough.